The test comments refer to job codes such as J16, J18, J27 and J34. These codes mean nothing to someone reading the code today. Each test class and helper should say in plain words what it covers, so readers don't need a code list to follow it.

The header comment of WarTests lists its areas by job code: J16 robbers, J17 vassals and taxes, J18 shops, J32 siege and J34 arena. The summary of the JoinAFamily helper says it makes a family "as J27 does". A reader has to know which job each code stands for, and nothing in the file explains them. Other job codes of the same kind appear across the other test classes, including FamilyTests, StartTests, TutorialTests, SocialTests, CityTests and HeroesTests. I am clearing them from all of those at once so no class still uses the old labels.

In this file I keep the plain names already given next to the codes: robbers, vassals and taxes, shops, the siege, the arena. I drop only the codes. For JoinAFamily I end the summary at "on the family page". I considered naming FamilyTests there instead of J27, but the helper is clear enough without a pointer. These are comment-only edits and change no behaviour, so no test is needed. Building and running the suite once is enough to confirm nothing else was touched.